Code in the `Elegant.Ui.Common.Theme.System` namespace refers to the WinForms control type by its short name, `Control`. That short name can resolve to the wrong type or become ambiguous, which breaks the theme glyph and renderer code or makes it fragile. Every such reference should clearly mean the Windows Forms `Control`, and drawing behaviour must not change.

This tab-rendering class has three members that take a `Control`: `IntersectsWithParentDisplayRectangle`, and the `RenderThemed` and `RenderNonThemed` overrides. All of them use the bare name and rely on a `using` for Windows Forms. Inside a namespace that ends in `.System`, I can't fix this by writing `System.Windows.Forms.Control`. Lookup would find the enclosing `Theme.System` namespace first, so the path has to start at `global::`. The short name is probably colliding with another `Control` or `ButtonState` that is visible from the Elegant.Ui namespaces. The same problem shows up in sibling glyphs, some of which get a `ButtonState` alias instead.

A file-level alias for `Control` would also work. I'm writing the fully qualified name in each signature instead, because that is what the sibling glyphs in this namespace use, and the override signatures read plainly against them. The type is the same, so the overrides still match their abstract or virtual bases. The bodies use `Parent`, `DisplayRectangle` and `Bounds`, which stay WinForms members. Every other glyph and renderer that names `Control` or `ButtonState` needs the same treatment. The test is that the project builds with no ambiguity errors and that the tab rendering, themed and classic, looks the same as before.